The FPS counter script still looks up its screen-ratio helper and its show-FPS settings under the old unqualified names, so it no longer resolves now that that state lives in the Lanrorex namespace's GlobalScript. The FPS label should build and appear as before, in settings or when always-show-FPS is on.

Right now Lanrorex_ShowFPS calls Lanrorex_Input.SetScreenRatio on its text object when it starts. In FixedUpdate it turns its guiText on when Lanrorex_Input.bSettings or GlobalScript.bAllwaysShowFPS is true. The screen-ratio helper and the settings flag have moved to Lanrorex.GlobalScript, and that type sits in a namespace this script does not import. So I point both calls at the fully qualified Lanrorex.GlobalScript. I avoid a using directive because the sibling HUD scripts (the FPS shadow, Time and TimeShadow) qualify it the same way, and doing it inline keeps them all consistent.

The logic itself stays the same: it is the same condition, just read from the new home. The shadow script copies cFPS under that same condition, so both labels still switch together. The player-side test harness now creates ShowFPS and ShowFPSShadow objects. A test should check that the label is enabled when either flag is set, and that its text shows the count from the last finished window.